The assembly-info properties in the config helper (Title, Description, Product, CompanyName) each keep the entry assembly in a local whose name is misspelled and hard to read. The build-date property also stores the file's write time in a throwaway variable with a non-English name before formatting it. This is part of a wider readability cleanup that also fixes misspelled constants and tidies formatting in the label-printing code. Please make these names clear and consistent. Every property must keep returning exactly the same values and fallbacks it returns now.

Each of Title, Description, Product and CompanyName calls Assembly.GetEntryAssembly() and stores the result in a local named assEntary. That name is probably a misspelling of "entry assembly", and the abbreviation reads awkwardly. Each getter checks the local for null and returns its own fallback: "No Title", "", "No product name" or "No Name". Otherwise it reads the matching assembly attribute with GetCustomAttributes. Title also falls back to Path.GetFileNameWithoutExtension on the assembly's CodeBase. In the build-date property, the exe's LastWriteTime goes into a local called datum, and the next line formats it with "dd MMM yyyy HH:mm". The code works. The trouble is only that anyone reading or searching it trips over these names.

My plan is to rename assEntary to entryAssembly in all four getters, including the null check, the GetCustomAttributes call and the CodeBase fallback in Title. I choose entryAssembly because it says what GetEntryAssembly returns and matches normal C# naming. I'll also drop the datum local and format exeInfo.LastWriteTime directly. It is used once, right away, so the extra name adds nothing.

I considered pulling the repeated fetch-and-null-check into a shared helper, since four getters repeat it. I'm not doing that here. Each getter has its own fallback string and attribute type, and Title has the extra CodeBase path, so a helper would change the structure rather than just fix naming. I want this change to be obviously behavior-neutral. The same goes for the catch block and the file:// stripping in the build-date property: I leave them alone.

On edge cases, nothing changes. The locals are private to each getter, so the rename touches no callers. The null checks keep the same fallbacks. GetEntryAssembly can return null, for example when running under a test host, and those fallbacks must still be returned then. Formatting LastWriteTime inline reads the same property once, so the output string and the exception path through the catch are the same. The related cleanup in the label-printing code is done in those files: the FIELD_PRINTNJOBID constant becomes FIELD_PRINTJOBID, its value stays "PRINTJOBID", and the brace layout of EnumDescription is fixed. Nothing in this file depends on them.

Because this is a pure refactor, a test only needs to pin down that output is unchanged. Title, Description, Product and CompanyName should return the attribute values from the entry assembly. The fallbacks should still come back when the attributes are missing or the entry assembly is null. The build-date string should keep the "dd MMM yyyy HH:mm" format. A clean compile will confirm no use of assEntary is left.